When the base jurisdiction is Missouri, the fleet screen still lets users edit the county distribution field. Other jurisdictions that do not use county distribution already have it disabled. Missouri should get the same treatment, so users cannot enter data that does not apply there.

In the fleet controller, the county distribution field goes into disableFieldsList under two conditions: the system is in demo mode, or Constants.UtilSettings.BaseJuris matches one jurisdiction in a fixed list, compared case-insensitively through StringUtil.equalsIgnoreCaseOr. That list holds WV, ID, DC, CT, AB and BC. Missouri is not in it, so for an MO installation the field stays enabled even though it should not be used. The simplest fix is to add Constants.MO to that array. A separate condition or configuration setting would be heavier than this per-jurisdiction list calls for.

I'll assume Constants.MO already exists and compares the same way as the other codes. That still needs a quick check. Nearby jurisdiction-specific lists may also need Missouri, such as the one for WyIntraStF, but this change covers only CountyDistribution. A test should confirm that with BaseJuris set to MO, in any letter case, CountyDistribution's name ends up in disableFieldsList. It should also confirm that a jurisdiction not on the list still leaves the field enabled when not in demo mode.